When the grant-code token request fails with an error status, the caller receives that error and then also a generic failure on the plug-in's callback. Tests have to wait for that extra failure. A failed token exchange should be reported to the caller exactly once.

At present, when invokeTokenRequestWithGrantCode gets an error response such as invalid_grant, the plug-in answers with the error body. The library then follows with a generic failure, and the plug-in passes that on under its current callback id as a bare "WLAuthorizationManagerPlugin<n> ERROR" line. The test reflects this: it waits for that line before the next call, so the extra message does not get mistaken for the next call's answer. It is noise, and it is easy to pair with the wrong request. I want the plug-in to send one answer per failure, which means the follow-up failure after an error status should be dropped, not forwarded.

The test should then check that no printed line holds " ERROR" after the first error result. It should also check that the next call, with "nevergiven", still gets its own invalid_grant error. Together these pin down both halves: nothing stray is printed, and later calls stay correctly matched to their answers.